Tapping the page dots in the menus does more than it should. In the level-group menu, a tap on the level or bonus page dots can apparently start an action or leave the page. The collection menu's dots probably do the same. Dots are only an indicator, so a tap on them should change nothing.

Every dcDotDisplay here is built with 0 as its first constructor argument. That is probably the control's click id. When the menu routes a click to the control under the finger, it reports id 0. In these menus 0 is likely also the id of a real action, so the dots act like whatever control owns 0. That would explain a tap on the level-group dots navigating away. The collection-selection dots, placed above colCtrls[0], share the same construction. I could add a check in each menu's click handler to skip the dots. The simpler fix is to give the dots an id that no handler acts on, -1, so they stay inert without per-menu checks. I still need to confirm that -1 is treated as "no action" everywhere ids are dispatched, and that the dots never needed to be clickable.

The same change belongs on the levelDots and bonusDots in the level-group menu, and on the dots above the collection controls. A test should reach the level-group menu, for example after a skip, then tap the centre of levelDots' Rect. It should assert that myCurrentMenu is still LevelgroupMenu.